The thug settings report each key they load through a console event, and the new settings test relies on it, but ThugLogic has nothing that receives that event and forwards it to its console output. Settings-loading messages from ThugSettings should appear in ThugLogic's console like its other messages.

ThugSettings raises ConEvent with a line per loaded key. The test subscribes with a lambda and sees lines such as "Loading Thug Setting Thug.WarTickRate=750". ThugLogic exposes CON for console output, but nothing matches the event's single-string signature. I'll add a small Friend handler, GENERICEVENT_ProcessConEvent, taking the message string and passing it straight to CON. A dedicated named method is clearer than an inline lambda and can be removed with RemoveHandler later. The hookup itself probably happens where ThugLogic creates its settings, and that still needs a look.

Separately, the Friend constant CR in ThugLogic goes away, leaving CR2. Before removing it I need to confirm that no remaining code in the project still refers to CR. The probable cause is a clash with another CR now reachable through the new base classes or the WarTools import, and that also needs checking. The test already covers the event's text. Forwarding through CON is a one-line call and needs no test of its own.